A few helper methods in PribeTo store a result in a local variable whose only use is to return it on the next line. The restart helper also keeps an unused `Process` reference. This clutter hides intent and may raise analyzer warnings. These methods should return the computed value directly, with no change in behaviour.

In the section-extraction helper, the code builds `patternSection` from the section name and runs a single-line `Regex.Match`. It assigns group 1 to `_Sect` and then returns it. `search` does the same: it builds `sea1`, assigns the first capture group to `result`, and returns it. Neither local is read again, so each only restates the expression. I'll return the `Regex.Match(...).Groups[1].ToString()` expression directly in both methods. The pattern strings stay as named locals because they make the regex readable. The same cleanup applies to `ResultSerializer<T>` and to the discarded `p3` from `Process.Start` in `ThisRestart`.

Semantics stay exactly the same. The same regex runs with the same options, and when nothing matches, `Groups[1]` still yields an empty string. Existing tests for these methods should pass unchanged. If I add anything, I'd check a matching section or key, a missing one returning "", and that the single-line option still spans newlines.